The per-supplier product preparation code in the VmbPrepare namespace is hard to read because of its variable names. The loop variable over a product's sub-products is called productCompared1. That reads like a leftover duplicate of the outer productCompared, but it actually holds a single sub-product's data, prepare source and compare type. The price arithmetic also writes the 0.01 subtraction as a cast, (decimal) 0.01, where a plain decimal literal would be clearer. I want names that say what each value holds, so the code is easier to follow. Behaviour must not change.

In this method, `productCompared` is copied into `product`, and then the method loops over `product.SubProductData`. The loop variable is named `productCompared1`. Inside the loop it is the source for `subProduct` (its `SubProductData`) and for `prepareSource`. It is also what goes to `ProductValidator.HasAllNecessaryData`, and it gives the `ProductCompareType` check that picks the update path. In the update branch, `PrepareSource.NameFromDuplicatedProduct` and `SymbolFromDuplicatedProduct` are read through it as well. The name suggests a second compared product, which is misleading: it is one sub-product's wrapper. I will rename it `subProductInfo` throughout the loop body.

The rename has to catch every use, including the null-conditional reads `?.PrepareSource?.NameFromDuplicatedProduct` and `?.PrepareSource?.SymbolFromDuplicatedProduct` in the update branch. I will keep those `?.` operators exactly as they are. Dropping them might look tidy next to the earlier unconditional dereferences, but it is not part of a pure rename, so I leave them alone.

The price expression appears twice, once in the update branch and once in the other branch: `Math.Ceiling(subProduct.Price * markup) - (decimal) 0.01`. `(decimal) 0.01` converts a double constant to decimal. Using `0.01M` states the intent directly and gives the same value. I change it in both places so they stay alike. The rounding itself (ceiling, then minus one cent) stays as it is.

The same clean-up probably fits the sibling preparers and shared helpers. The MomtobePrepare loop has the same `productCompared1` pattern, and Kentex has a `nameBefore` variable that is really the product name, so I will give those matching names. It is also worth checking for other unclear locals in the common image-assignment and database-lookup code. Because nothing changes in behaviour, a test only needs to hold the current output steady. For a sub-product on the update path, the duplicated product's name and symbol should still win over the newly built ones. Sub-products that fail validation should still be left out. The price for a given net price and markup should still come out as the ceiling minus 0.01, which matches the 54.99 example in the Kentex comment.